The context wheels built by the test player setup don't behave like real ones. After a button is clicked, the wheel never fades out and goes away, so it lingers into later steps. The wheel should fade in when shown and fade out then vanish once its action is done, so tests match real behaviour.

Right now the player setup builds each Sketch context wheel with a root CanvasGroup left at its default alpha. It also adds a Custom.Tool.FadeMoveTweener aimed at the root, but only sets tweenTarget, so the tweener's type and end value stay at whatever the defaults are. The wheel's show and hide presumably run rootFadeTweener forward and back and destroy the wheel when the hide finishes. With an unconfigured tweener, that probably never fades anything or never finishes, so the wheel sticks around.

I'll start the group at alpha 0, set tweenerType to TweenerType.Fade, and set endFadeValue to 1. That way showing fades from nothing to fully visible and hiding reverses it. I'm setting these fields on the component rather than scripting the fade myself, so the wheel's own hide-then-destroy path runs as it would in a real game. Starting at 0 also keeps the wheel from flashing fully visible before the fade starts. Whether the hide really ends in the wheel being destroyed still needs a check in the wheel code. The tests should wait for the wheel reference to become null after a click. When one constraint wheel closes and the next opens, they should also assert that no SketchConstraintContextWheel is left.